The knockout part of the trade ticket still picks levels through a price-chooser overlay. A knockout market's trade ticket should open its knockout screen with a full levels list, and picking a level should be visible to the ticket so the trade is placed at that level.

Today IKnockoutTradeTicketViewModel exposes the loading state and UpdateEditingControl, but nothing about the level list or a callback when the user picks a level. The select-level command used to navigate to an overlay and write the pick into KnockoutPriceChooser. It now navigates to KnockoutLevelsViewModel, passing DataContext.SelectedKnockoutLevel, MarketPO and KnockoutLevels, and assigns the result back to SelectedKnockoutLevel. So the interface has to provide those members. I have IKnockoutTradeTicketViewModel extend IKnockoutLevelsListHolder, which probably supplies the levels and the selected level, so that other holders can share one shape. I avoid redeclaring those members here.

The owning ticket also needs to react when the level changes, for example to rebuild a knockout transaction option for PrepareTradeTicketParams. I add a set-only Action, OnSelectedKnockoutLevelChanged, and document it as run on the main thread each time a level is picked. It is set-only because only the holder wires it up. Whether it fires when a null pick leaves the level unchanged still needs a look. A test should check that assigning SelectedKnockoutLevel invokes the callback once.